When the application uses permission-based access, a user with no permission row for an action is never checked against the access table. The permission lookup reports success even when nothing is found, so the fallback is skipped. Lookups for actions whose id has not yet been resolved also need to work. Users should get the access-table result whenever no permission entry exists.

The caller calls LoadPermission and falls back to LoadAccess only when the result is NotExist and the access type is PermissionAccess. The existing comment already says LoadPermission returns Success even when no row is found, never NotExist, so the fallback does not run for that case. Rather than changing LoadPermission's return contract, which other callers may rely on (I still need to check), I use the IsRead state, which probably records whether a permission row was actually read. The condition becomes NotExist, or Success with IsRead false, under PermissionAccess. I should confirm that IsRead is reset before each lookup so a stale true from an earlier call cannot block the fallback.

Separately, LoadPermission queries by ActionItem.ActionId, and an id of -1 means it is unresolved. In that case I call ActionItem.GetActionId first, and if that does not succeed I return NotFindAction instead of querying with a bogus id. NotFindAction is neither NotExist nor Success, so it skips the fallback.

Tests should cover four cases. With no permission row, LoadAccess's result is used. With a row present, it is not. An unresolved id is resolved before the query. A failed resolution yields NotFindAction.